Once a player finishes 10 levels in Frozen Mode 2, the level-fail screen resets that player's finished-level count to 2. It also sets Kill or Get Killed to 2 and then straight back to 3. Progress is lost. Frozen Mode 2 and Angry Wolfs never get their unlock states. The count should stay at 10, and Frozen Mode 2, Angry Wolfs and Kill or Get Killed should each get their proper state.

In LevelFail, when NoOfLevelsFinishedInFrozenMode2 equals 10, the code writes 2 into CurrentlyPlayingKillorGetKilled and then overwrites it with 3 a moment later. It also writes 2 into NoOfLevelsFinishedInFrozenMode2 itself. This wipes the player's count, so the threshold check is no longer met on later visits. The block reads like a copy-paste slip in the keys. The intent, judging from the neighbouring unlock blocks and the trailing "Locking Kill or Get Killed" comment, is to set CurrentlyPlayingFrozenMode2 to 2 and lock CurrentlyPlayingAngryWolfs at 3. I'll replace the two wrong writes with those and leave the count untouched.

The same block appears in LevelComplete and in three places in LevelSelection. All of them need the identical fix, or one screen will keep clobbering the count. Tests should seed a count of 10 and then open each screen, including LevelSelection's back-navigation paths. After that they should assert the count is still 10, FrozenMode2 is 2, and AngryWolfs is 3.